The sample program and its tests check camcorder profile support by calling HasProfile with a bare 6. A reader cannot tell which quality that means. The calls should name the 1080p quality constant from Android.Media.CamcorderProfile instead. The sample's file header comments also call its parts "jobs", which reads oddly. They should say "calls" or simply name the part.

Right now the camera section of the sample prints "1080p profile" next to info.CamcorderProfileProvider!.HasProfile (6). The camera test asserts the same call on camera "0". The label only suggests that 6 means 1080p, and the reader has to trust it. Android.Media.CamcorderProfile.Quality1080p is the named constant that HasProfile expects, so I'll pass it in both places. The behaviour should stay the same, assuming the constant's value is 6. That still needs a check against the bindings, and if it isn't 6, the stand-in provider's answer could change. A local constant or a comment would also work, but the platform name is clearer and stays in step with Android.

While I'm in these files, I'll reword the headers. "The camera jobs" becomes "The camera calls", and "The image jobs" becomes "The image calls". The surface request and use case headers drop "job" entirely. The main program's header changes to "each public part of the library". These are comment-only edits. The existing test assertion that camera "0" has the 1080p profile is enough to pin this down.